Opening the VAT in/out tax contrast report (SA_InOutTaxContrastQueryRpt) from another report, such as the sales invoice detail report, fails with a server alert when its default search plan is public rather than a user's. It should open and show the report table.

When the report is opened, the code fetches the default advanced search plan through GetDefaultSearchPlan. It then checks whether that plan belongs to the current user by calling spi.UserID.Equals(reportContext.UserID). If the plan does not belong to the user, it copies the plan for them and first records OldPlanId. A public plan probably has a null UserID, so the call throws before the copy can happen, and the page shows an error instead of the report. The smallest fix is to flip the comparison to reportContext.UserID.Equals(spi.UserID). The signed-in user's ID should be set, and a null plan owner then simply compares as unequal, which sends the plan down the existing copy path. I prefer this to a separate null check because it keeps the branch's meaning unchanged.

I still need to check other callers for the same pattern. The test sets up a solution and a between-date plan on VoucherDate for the report. It then signs in as a user and requests ReportBasic.aspx with SourceReportName set to SA_SaleInvoiceDetailRpt. It should assert that TalertOnServer does not appear and that reportTable does.